In the scenes we build by code, the Yes and No buttons of the exit dialog sit at the same depth as the dialog's 600×300 backdrop, which covers them. It is then unclear which element draws on top or takes a click at the buttons' positions. Clicking Yes should quit and clicking No should close the dialog, so both buttons must sit clearly in front of the backdrop. The row cursors in the later menu have the same problem with the rows they highlight.

Right now the `Gui<T>` helper in `Scenes` always places an element at z 0 and only sets x, y and the pixel inset. The exit dialog builds `ExitMenu` centred at (0.5, 0.5) with a 600×300 inset, and `BnExitYes` and `BnExitNo` at 0.4 and 0.6 across, 0.45 up. That puts both buttons inside the backdrop's area at the same depth. Which one renders on top or receives a click then depends on tie-breaking, probably creation order, and not on intent. The new test that opens the exit dialog and clicks `BnExitNo` and then `BnExitYes` by name needs the buttons, not the backdrop, to be hit. The 1600×150 cursor strips in the four-row loop overlap their row parts in the same way.

The simplest fix is to let callers pass a depth. I am adding an optional trailing z parameter that defaults to 0, so every existing call keeps its current position. I am not reordering creation or adding a separate layering mechanism. The exit buttons and cursors get z 1. I use a named argument for the buttons because width and height stay at their defaults there. A test should pin down that clicking Yes quits, that clicking No hides all three dialog parts, and that the dialog starts hidden. I still need to check that raising the cursors does not make them steal clicks meant for the row parts beneath.